The helper that turns a column number into its letter name (1 → A, 28 → AB) is called as though it takes a zero-based index, but it actually expects a one-based number. The misleading name invites off-by-one mistakes at call sites. Rename it so the name says it takes a one-based number, and keep behaviour unchanged.

ColumnNameFromIndex takes a parameter named `number`, and its doc comment works through a one-based example that ends in AB. It also says that 0 or less gives an empty string. ColumnNameOf(int index), the zero-based wrapper, passes index + 1 to it. So the helper is one-based, and "FromIndex" contradicts both its parameter and its sibling. The two call sites that build default column names when firstColumn == 1 pass `source` directly. That is correct for a number, but read against the current name it looks like a bug.

I'll rename the helper to ColumnNameFromNumber and update ColumnNameOf and both call sites in this file. I'm not adding a zero-based overload, because ColumnNameOf already covers that case. The method body stays the same. Since the method is internal, other callers in the assembly still need a search before I finish. A test should pin 1 → A, 28 → AB, 0 → empty string, and check that ColumnNameOf(0) equals ColumnNameFromNumber(1).